In the profile editor control, profiles are still offered with the old *.pr0 filter although profiles are now stored as XML. When a controller is shown, the view gets whatever profile is current, even one made for a different controller definition or none at all. Opening or creating a profile does not refresh the views that are already shown, and toggling HID control input has no effect outside the control. Profile files should be offered as XML, each controller should get a matching profile, and the views and input state should follow what the user does.

Right now ShowController stores the alias in m_alias, tears down the old views, and builds a fresh BmpView.View. It calls Initialize with the device cast to IGetStreamData and InitData with whatever ProfileDoc.Instance.Profile holds. Nothing checks that the current controller in that document belongs to the controller definition being shown. Nothing handles the case where there is no controller yet. ActiveHidControlInput and DeactivateHidControlInput only flip a private m_hidInputActive flag that nothing else reads. The file filter still names *.pr0.

The key problem is the mismatch between the document and the definition. If doc.CurrentController is null, or its Guid differs from Seeds.Instance.CurBalias, the view gets data that does not fit. I want ShowController to call doc.New() in that case, so a fresh profile for the active definition exists before the view is set up. I compare against Seeds.Instance.CurBalias and not the alias parameter. The seeds singleton is probably the authority on which definition is active, and the alias argument then has no use, so m_alias goes. I hold the document in a local so the controller check and InitData work on the same instance. The view's Initialize should take the device itself, not an IGetStreamData cast. That needs the BmpView.View signature changed in its own project, and I still need to check every caller of it.

The second gap is that opening or creating a profile elsewhere leaves the shown views stale. I could have ShowController rebuild everything, but that would recreate controls for every file open. Instead I register a handler for NewProfileData next to the other event registrations in the constructor. The handler loops over m_viewManager.Views and calls InitData with the profile and controller from the args. doc.New() inside ShowController probably raises that event too. At that point the old views are already cleared and the new one is not yet added, so the loop runs over nothing and does no harm. I still need to confirm that NewProfileData and its args type exist in IProfileEvents with Profile and Controller members. If they do not, they have to be added there.

For HID input, the private flag does nothing. Setting InputActive on ConnectedDevicesManager.Instance.Manager lets the device layer actually stop or forward input while the editor has focus. DeactivateHidControlInput keeps broadcasting EditorLostFocus as before. I need to make sure the manager exposes a settable InputActive. The filter becomes *.xml to match the XML profile format, with "All files" still offered.

Tests should cover several cases. Showing a controller with no current profile creates one whose controller Guid equals CurBalias. Showing a controller when the matching definition is already loaded keeps the existing profile and does not call New. A profile of another definition gets replaced. Broadcasting NewProfileData reaches every registered view with the given profile and controller. Activate and deactivate set the manager's InputActive to true and false, and deactivate still fires EditorLostFocus.